Decoding a PROFINET station name that has an IO-system name appended, such as "plcxb1d0ed.if.profinetxaio-system" followed by that IO-system name's own crc, leaves the IO-system crc stuck on the last label. The decoded name should read "plc_1.if.profinet io-system", with both checksums removed.

Today the decoder walks the dot-separated labels. When it finds the label whose trailing crc is correct, it sets idnCorrect and cuts the four crc characters from that label. Then it stops. If an IO-system name follows and carries its own four-character crc at the very end, nothing removes that crc, so it leaks into the decoded output.

I want to find that second checksum without guessing where the IO-system part starts. So I try each possible start index j, from the last label back toward the one just after i. I join the labels from j to the end with c_Dot and check whether CalculateCrc of everything except its last four characters equals those four characters. On the first match I trim four characters from the last label and break. A length guard keeps short last labels from breaking Substring. If nothing matches, the name stays as it is, so plain names like "plcxb1d0ed" still decode unchanged. The test should cover both that case and the full dotted name with the appended crc.